When AutoCAD has no document open, for example on the zero-document start screen or after the last drawing closes, our NLog integration throws a NullReferenceException. This happens both when a log event is written to the editor target and when the nlog.config file is missing at load time. Logging should never crash the add-in. With no active drawing, editor output should be skipped quietly, and the missing-config path should still return null as it does today.

The editor target resolves `CurrentEditor` on every write through `Application.DocumentManager.CurrentDocument.Editor`. The "could not find nlog.config" warning uses the same chain. `CurrentDocument` is null when no drawing is open, so both paths dereference null. In the config-loading case this turns the intended "return null, caller handles it" result into an exception. I'll make `CurrentEditor` nullable by using `CurrentDocument?.Editor`, and have `Write` call `WriteMessage` through `?.`. The warning site gets the same null-conditional treatment. I'm not adding a fallback sink or buffering messages until a document appears. The target's documented contract is to write to whatever drawing is active at that moment, so with none active, dropping the message is consistent and has no side effects. Other targets in the config still receive the event. I'm also not caching an editor, because the doc comment says resolution happens per write on purpose.

I'll extend the existing missing-config test. After the warning assertion, it sets `Application.DocumentManager.CurrentDocument` to null and asserts that `CreateLogFactory` still returns null without throwing. The `Write` path probably deserves a similar test with no current document, but that needs a look at what the test fakes support.